Bill-type checks in the cashier plugin compare BillType against bare numbers like 1, 2, 3 and 6. It is hard to tell which means sales, refund, pay-after-consume or its refund. Checks across the plugin should read by meaning, with unchanged behaviour.

In this file the marketing step returns early when `_nowBill.BillType` is 2 or 6. The manual full-reduction handling runs only when it is 1. The comments repeat the numbers, so a reader has to know from elsewhere what they mean. The same numbers show up where bills are built and where refunds are handled. There a refund is set to 2, or to 6 when the original bill is 3 (pay after consume). I want every site to name these values through the existing `BillTypeEnum` members: Sales, Refund, Consume and RefundBackBill.

`BillType` is an int, so I cast the enum with `(int)` rather than change the property's type. Changing the type would reach into persisted and network data. That only works if each enum member's value equals the old literal, which I still need to check. A test should pin down that sales, refund and refund-of-consume bills still skip or apply marketing and full-reduction exactly as before.